When the scan card is detected while no car has been picked, the "scan a car" reminder should show and stay up. Today a repeated detection tears the existing reminder's car down instead of leaving it in place, so the prompt probably vanishes on a second detection.

In CheshenMain, when scanGetedCardInfo is placed and carButtonL.car is empty, the code branches on scanCarRemind. If a reminder already exists, it calls scanCarRemind.DestroyCar(). Otherwise it instantiates the ScanCarRemind prefab from Globe.cheshenAssetBundleManager at a fixed position and rotation. So the first detection builds the reminder, but a second detection with still no car destroys its content. I haven't checked DestroyCar closely, but the reminder probably ends up blank or gone while the user still has to scan a car.

The intent is to create the reminder only once and otherwise leave it alone. I'll drop the DestroyCar branch and keep creation under "if not scanCarRemind". Destroying and recreating would reload from the asset bundle on every detection for no gain. Unity's overloaded null check still covers a reminder destroyed elsewhere, since a destroyed reference reads as false and a new one is built. Whatever removes the reminder once a car is chosen still needs a look so it isn't left over. A test should find the card twice with no car and assert that the reminder is still shown and no exceptions were raised.